When a farrowing house holds more than one breeder family, or has more than one loss date, saving a farrowing loss history merges them. The history row is looked up by site and house only, so a second family's entry overwrites the first family's row instead of getting its own. The piglet count stored with it adds up net piglets from every family in the house. Each family's loss history on each loss date should be kept on its own, with the piglet quantity counted only for that family. Without this, per-sow farrowing history and piglet totals are wrong.

Right now, for each incoming BRDR_FRRW_HIST entry, the controller looks for an existing history row in hsg_db.BRDR_FRRW_HIST matching only SITE_ID and HSG_ID and takes the first one. If there is none, it builds a new row with that entry's BRDR_FML_ID and LOST_DT. Otherwise it updates the row it found. In both branches PIGLT_QTY is the sum of PIGLT_NET over every AVY_BRDR_FRRW row for the site and house. So once any history exists for a house, every later family or date updates that same row. The piglet figure is also the whole house's total, not the family's.

I'll widen the lookup so the history row is keyed by site, house, BRDR_FML_ID and LOST_DT. An entry then only updates its own family's row for that date, and a different family or date inserts a new row. The piglet sum gets narrowed to the same site, house and BRDR_FML_ID in both the insert and update branches. That matches how the farrowing activity save, elsewhere in the controller, is being keyed by family too. I'll leave LOST_DT out of the piglet sum, because farrowing rows are dated by FRRW_DT, not by loss date. One edge case to keep in mind: .Value on the sum still depends on at least one farrowing row existing for that family. I'm not touching that here.

Tests should cover a house with two sows' families losing on the same day. Each should get its own history row, and each PIGLT_QTY should equal only that family's net piglets. A second save for the same family and date should update its row rather than add another.